The clearance/distance analysis between two elements reports a wrong minimum distance. It compares only a few bounding-box corners, so it overstates the gap between elements that are close or overlap. I want it to report the true shortest distance between the two bounding boxes, with zero when they touch or intersect, so that proximity checks can be trusted.

Right now the minimum distance is computed by taking four corners of bbA (Min, Max, and two mixed corners) and only Min and Max of bbB, then keeping the smallest pairwise DistanceTo. That sampling is the bug. The nearest points of two boxes are usually not corners at all, for example two walls side by side whose faces are a few inches apart. And even when corners are the closest points, most corner pairs are never compared. Overlapping boxes also get a positive value when they should get zero. So minDist is inflated more or less at random, depending on how the boxes are placed.

Sampling more corners would help but would still be wrong for face-to-face cases. The exact answer for axis-aligned boxes is cheap. On each axis, the separation is the larger of (B.Min − A.Max) and (A.Min − B.Max), floored at zero, and the minimum distance is the Euclidean length of those three gaps. This is symmetric in A and B, returns zero on overlap or contact, and reduces to a plain axis distance when the boxes overlap on the other two axes. centerDist stays as it is. Tests should cover:
- disjoint boxes separated along one axis;
- a diagonal offset, giving the √ of the summed squares;
- touching boxes, giving 0;
- overlapping boxes, giving 0;
- swapping A and B, giving the same result.